Callers of the upload method can't tell whether an upload succeeded, failed or even started. Upload returns void, silently gives up when no upload URI can be obtained, and starts background work nobody can observe. Callers need to await completion and see errors.

Right now Upload builds a resumable upload URI through YoutubeApi.GenerateResumableUploadURI. If the result type isn't Success, it just returns with a comment saying it can't prepare the upload. Otherwise it fires off Task.Factory.StartNew and throws the task away. So a failure to prepare looks the same as a successful kick-off, and any exception inside DoUpload vanishes into an unobserved task. I'll make the method return Task and hand back the StartNew task itself, so faults and completion flow through it. For the preparation failure I'll throw an ApplicationException that carries result.Error, falling back to result.Type.ToString() when there is no error text. Note that this throw happens synchronously, before any task exists, and not as a faulted task. Callers may need to handle both, and every call site probably needs updating to await or observe the returned task.

While I'm in YoutubeApi, the request and file streams should be wrapped in using blocks so they get disposed if a write throws. contentSent should become a long, because an int would overflow on files larger than 2 GB. Tests should check that a non-Success URI result throws with the error text in the message, and that an exception inside DoUpload surfaces through the returned task.